The device manager for the LORRIVEX/Pelnorex direct-connect reader no longer builds against the shared API. It still uses connection status and card type values that the shared enums no longer define, such as a Disconnected/Connected status and separate Barcode and Transponder card types. It also imports several support namespaces it does not need. The manager should report connection changes and card reads with the value names the API now uses, as the other device managers should. Its behaviour should stay the same otherwise, so backends keep getting the same status changes and card data.

Today the manager subscribes to ConnectionLost and ConnectionRecovered notifications, logs them and calls UpdateStatus with ConnectionStatus.Disconnected or ConnectionStatus.Connected. When it builds a card from a request or a notification, a barcode read is decoded from ExtraInformation as ASCII. It is tagged Qrcode if it matches QrcodeFormat and Barcode if not. Every other transponder type is tagged Transponder, after a warning when the type is unsupported. In the notification path, a 20-character ISO number is first turned into its decimal form. The shared enums have probably been reduced: ConnectionStatus now appears to offer Offline and Online, and CardType seems to keep only Qrcode and Number for what this code sends. Those old member names therefore no longer resolve. The neighbouring managers use the same vocabulary. The network manager also moves to Offline/Online, and the G7 and vending managers collapse Card and PELNOREX_GVC3 into Number.

The fix is to map onto the values that exist now. ConnectionLost maps to Offline and ConnectionRecovered to Online. Any non-QR barcode and any transponder read maps to Number. I could add local translation helpers or keep old names as aliases, but the other managers update their call sites directly, so I do the same. A second name for one meaning would only drift. The imports for JallaBex.Defaults, the TaskCapsule namespaces and Support.Traits appear unused here, so I drop them. They probably no longer resolve either, and that still needs a quick compile check.

One edge case needs care. After this, a plain non-QR barcode and a transponder number both arrive as Number, so the backend can no longer tell them apart by type. That seems to be what the API now wants, but I should check whether any consumer branched on Barcode versus Transponder. The QR detection, the warning for unsupported card types, the use of request.CardNumber in the request path and the ISO number conversion all stay as they are. Both card-building methods need the same edit so they stay consistent.

Tests should cover four cases. A barcode string that matches QrcodeFormat gives Qrcode. A barcode string that does not match gives Number, with CardInformation equal to the ASCII bytes. A transponder read, supported or not, gives Number with the card number, and in the notification path the 20-character ISO value is converted. A connection-lost notification should set the status to Offline, and a recovered one should set it to Online.